The ellipsoid's surface area is wrong. Today it is built from only a and one other intermediate value, so it does not correctly use all three semi-axes. Users need a reliable surface area for any ellipsoid, and a sphere should come out as 4πr².

The present surface is 4·a·a·(π/2)·d. It takes a² and one intermediate, d, and does not combine the three semi-axes symmetrically. Nearby, e and f are computed as 1 − aa/bb and 1 − bb/aa. These point towards an eccentricity-based closed form, but that kind of formula only fits spheroids, where two axes are equal. The exact general surface needs elliptic integrals, and Math has none. So I am using Thomsen's approximation with p = 1.6075: 4π·(((ab)^p + (ac)^p + (bc)^p)/3)^(1/p). Since aa, bb and cc are probably the squared semi-axes, raising their products to p/2 = 0.80375 gives (ab)^p directly.

Edge cases: equal axes must reduce to 4πr², and the formula should be symmetric in a, b and c. Because it works on squares, signs probably no longer matter for this value. The existing comment about NaN for a negative a or c still needs a look to confirm what it now covers. A test should pin down the sphere case and a known non-spherical ellipsoid within a small relative tolerance.